The schema tool (--esquema postgres) builds the company database from the in-code model. Today, though, the entity classes don't say which Firebird domain each decimal or char column uses. So the generated schema can't tell amounts, percentages and rates apart. Every decimal column should carry its Firebird type, so the schema can be rebuilt faithfully.

Right now the properties Porc1 through Porc6 and Precio in this entity have only Display and Column attributes. They are plain decimal? with no precision or domain. When the schema tool reads the model, it has nothing that separates the percentage columns (PORC1..PORC6) from the price column (PRECIO). In Firebird these live in distinct domains. I'll annotate each property with the domain name it really uses. The six PORC columns get PORCENTAJES and PRECIO gets MONTOS. I prefer this over guessing precision and scale through Column(TypeName) or HasPrecision, because the domain name is what the target schema needs. It also keeps the description close to the Firebird source.

This has to be consistent across the other entities too. The same pattern applies elsewhere: quantities and amounts go to MONTOS, Iva and Bonifi to PORCENTAJES, conversion rates and Impint to TASAS, and single-char flags to CHAR(1). The test should pin down that a column's Firebird type comes through the model description. Checking that STOCK in ACT_STOCK_SERIAL reports MONTOS is a concrete anchor for that.